The test code finds an unused loopback port in two places: the test class has its own copy, and the Rabbit stub's constructor has the same code inline. Both should use one shared helper, so the logic exists once and changes apply everywhere.

The SingBoxServiceTests class has a private FreePort helper. It starts a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The test that expects ConnectAsync to fail builds its vless link from that port, so the proxy points at a loopback port with nothing behind it. RabbitStub's constructor repeats the same listener steps inline to choose the port for BaseAddress. The fixture is the shared piece: the tests already take it as a constructor parameter. So I'm moving the helper there as a public static FreePort, documented as a loopback port that nothing listens on. The constructor then calls it, and the test calls RabbitStub.FreePort() and drops its private copy.

The helper's behaviour doesn't change. There is still a small window after Stop where some other process could take the port, just as before. The test assertions stay as they are: the error message starts with "代理联网验证失败：", it contains 127.0.0.1, and IsConnected is false. That test therefore still covers the path where the connection fails. Once the private copy is gone, the test file's using directives for System.Net and System.Net.Sockets may no longer be needed, and that still needs a look.